Two faults in the selection list. A filter entry like "name=b.log" finds nothing, while "name!=b.log" works, so a plain match never succeeds. Also, when a column's Format cannot be applied to a value's type (say "N2" on a string field), adding that item throws. After that the list takes no more rows, even once the format is fixed. A bad format should cost only the one row: the single-item Add should report that the row was not added, bulk adds should skip it, and later adds should work as usual. Plain filter matches should work.

The filter parser looks for the "=" in each value. It takes the field name as `Lefttext(equal - 1)` and then checks whether the character just before the "=" is "!" to set `invert`. That cut only fits the inverted case. With "name!=b.log", dropping one character removes the "!". With "name=b.log" it drops the "e", so the field lookup gets "nam" and the match fails. The fix is to compute `invert` first and cut at `equal - 1` only when it is set, otherwise at `equal`. The value still starts at `equal + 1` either way. The empty-name and empty-value guard that follows still applies, so a bare "!=x" ends as before.

The list problem is in `CreateListViewItem`. It builds the cell texts through `Translate` and picks the font before entering its try block. Only the code after that is protected. The catch is what releases the semaphore, so an exception thrown while formatting a cell skips it. Probably the semaphore then stays held, and every later add blocks or fails, which explains why the list stops taking rows. Wrapping the formatting loop and the font choice in the same try keeps one release path and does not add a second one. I prefer that to a separate try/finally around the loop, which would risk releasing twice. I also prefer it to pre-checking formats, since guessing which Format strings a type's `ToString` accepts is fragile. The catch then probably makes the method return null.

The callers then have to cope with a null item. The single-item `Add<T>` should return -1 before touching `eve`, `Items`, or the first-item handling, so no null reaches the ListView. The bulk `Add` should leave null items out of `lista` before the `AddRange`, so one bad item does not drop the whole batch. Other callers of `CreateListViewItem`, such as any insert or update paths, still need a look for the same null case.

There are edge cases. A column with `ShowItemsAsImage` uses plain `ToString()` and is not affected. At design time `Setting.Runtime` is false and no text is built. The tag for a failed row is simply discarded. If a failure could also come from `new Font(Font, FontStyle)`, it is now covered by the same catch.

Tests should cover both faults. For the list, set Format "N2" on a string column and check that `Add` returns -1. Then clear the Format and check that the next `Add` returns 0 and that the tags hold only the second item. That proves the semaphore was released. For the filter, use a column with a searchable `Name` field. Show that "name=b.log" keeps only b.log and "name!=b.log" keeps only a.log.